The Ship API test host borrows its free-port helper from the LanvoTec client API test project by fully qualifying `LanvoTec.Client.API.Tests.ClientApiFixture.FreePort()`. Other test projects reach across projects in the same way, each in its own style. The aim is one shared way to get a free loopback port, so the Ship tests stop depending on another project's fixture.

This file starts a `ShipApi` on Kestrel. It picks a gRPC port, and a dummy `AccessClientAddress` port, through `LanvoTec.Client.API.Tests.ClientApiFixture.FreePort()`. That reaches into another test project's fixture class only for a few lines of `TcpListener` code. Elsewhere the same helper turns up as `ClientApiFixture.FreePort()` or `SmtpServerProcess.FreePort()`. Repo-root and build-folder lookups are copied between tests too. I'm moving all of this into a shared static `TestRun` class in namespace `Tests.Shared`, which tests/Directory.Build.props compiles into each test project. A shared compiled file is lighter than a project reference from one test project to another.

In this file the only change is switching both calls to `TestRun.FreePort()`. That requires `Tests.Shared` to be in scope, probably through a using or a global using that still needs checking. The behaviour stays the same: the helper binds port 0 on loopback and then releases it. So the small chance of a port-reuse race is unchanged. The existing Ship API tests starting and answering as before is the check.